When the order summary is opened from the order menu, it still offers the e-mail button, so the user can send the order from a screen that is meant only for viewing it. From the order menu, the summary should just show the order, with no e-mail option. The summary opened from the order list's report menu should keep its e-mail button.

Today the order summary report view model takes a NavigationData holding the order id, the equipment id, whether to show the header, and history mode. IsEmailButtonVisible comes only from the base class, so every caller gets the same e-mail button. The order menu's ShowOrderSummary navigates with just IdOrdre, so nothing tells the screen it is in a view-only context. I'll add an optional DisableOrderSending flag to NavigationData, with a default of false so existing callers keep their behaviour. I'll override IsEmailButtonVisible so that it returns false when Context?.DisableOrderSending is true and otherwise defers to base. The null-conditional guards the case where the property is read before Context is set, and in that case base decides. While I'm in the constructor I'll also add an optional FinishInstallationDate, meant for when the summary is shown for an installation finish. It defaults to null.

ShowOrderSummary in the order menu needs to pass disableOrderSending: true. The end-to-end tests that reached the summary through the order menu and then tapped EmailCommand won't see the button any more. They should reach the report through the order list item's context menu instead. A test should pin IsEmailButtonVisible = True on the context-menu route and False on the order-menu route for the same order.